In the MathExtension helpers LoopPrev and LoopNext, the local variable that holds the wrapped index is named volatilityValue. That name says nothing about what the variable holds and misleads anyone reading the code. It should be renamed so the code reads as index wrapping, with no change in behaviour.

Both LoopPrev and LoopNext compute value % length into a local named volatilityValue. LoopPrev then adds length back when the remainder is negative, using length - Mathf.Abs of it. LoopNext checks whether the remainder equals length. The word "volatility" has nothing to do with this. The variable is just the index after wrapping into the array range, so I'll rename it to wrappedValue in both methods. The name lines up with the existing comments about looping the value. The variable is local to each method, so nothing outside them changes.

I'm not touching the logic. The LoopNext check can probably never be true, because, as its own comment notes, the remainder is already below length. Changing that belongs in a separate change. The existing tests, or a quick check such as LoopPrev(-1, 5) giving 4 and LoopNext(7, 5) giving 2, should pass unchanged. That confirms the rename alters nothing.